When teams are enabled, the sidebar row count leaves out the correct, nope and nice boards, even though they are still displayed when their settings are on. The sidebar layout comes out too tight or overlaps. Those boards should count toward the rows whether or not teams exist.

Right now, in the branch that sets up the sidebar, rowCount gets one row for the submitted answers box if showSubmittedAnswersBox is on. When teamController.hasTeams is true it then adds teamCount rows and skips the showLeaderboard, showNopeboard and showNiceboard checks, because those sit in an else. The comment says the boards are still shown below when their settings are on, so SideBarRowCount is too low in team mode. CalculateValues then probably sizes each row for fewer rows than are actually drawn.

My fix is to pull the three board checks out of the else so they run in both cases. Team rows stay additive. I'm not adding any special handling for team mode, because the boards appear whatever the team state is. The comment needs rewording to match. A test should enable teams plus some boards and check that SideBarRowCount equals teamCount plus one per enabled board plus the answers box. Without teams the count should be unchanged.